The puzzle-setup code in the link puzzle, and the related photo and letter-building code, is harder to read than it needs to be. Some local names say nothing useful. A variable named thisLvl holds a grid tier, not a level. Others, like rForAva and chaBackIMGtxt, are unclear. The code also still carries redundant casts around Instantiate results and scale assignments. I want these spots cleaned up so the names say what the values are and the noise is gone. Behaviour must not change: the same grid, scale, icon placement and sprites as now.

In SetUp, the level number is mapped to a tier. Levels below 8 give 0, 8 and up give 1, 28 and up give 2, and 48 and up give 3. That tier indexes gridIUse and scale, so it picks which grid's myBlocks become oriGrid, which grid object gControl gets, and the blockScale. The local holding it is called thisLvl, which reads as the level itself and invites confusion with lvl. I'll rename it gridIndex. I'll keep the three independent if checks as they are: the thresholds and their order stay exactly the same, and restructuring them would risk shifting a boundary for no gain.

The two icon-placing blocks cast Instantiate's result to GameObject and cast blockScale to Vector3 before assigning localScale. I believe the generic Instantiate returns the prefab's own type when idolPrefab is declared as a GameObject, but I still need to check that field's declared type before dropping the cast. The Vector2-to-Vector3 conversion is implicit, with z set to 0 either way. The explicit cast also yields z of 0, so the scale comes out the same. The same cleanup applies to the `as GameObject` after Instantiate for prfCha in the character builder; that one likewise depends on prfCha's declared type. I'm leaving the duplicated b1/b2 blocks alone rather than folding them into a helper, to keep this pass purely cosmetic.

Alongside this, I'll do a few more renames. rForAva becomes rect in the three texture-to-sprite spots, theL1 becomes theLetter in the letter loop, and chaBackIMGtxt becomes chaTxt. These are all locals, so nothing outside their methods should be affected. To verify, I'd check that a level just below and at each of 8, 28 and 48 still selects the same grid and scale, and that icon positions (z of -1), scales and sprites come out unchanged.